The master-detail page still checks the platform with Xamarin.Forms' Device.RuntimePlatform and Device.iOS. These are being phased out across the client. Platform detection should move to Xamarin.Essentials, and swipe-to-open for the menu must keep working exactly as before: off on iOS, on elsewhere.

In the constructor, the page sets MasterBehavior to Popover. It then sets IsGestureEnabled by comparing Device.RuntimePlatform with Device.iOS, so swiping is off on iOS and the menu opens there only when IsPresented is set. The string comparison against Device.iOS is the older Forms approach. Other pages in the client are picking up Xamarin.Essentials as part of the same cleanup, and I want one way of detecting the platform across the pages.

I'll import Xamarin.Essentials and compare DeviceInfo.Platform with DevicePlatform.iOS. The existing comment stays as it is, since the behaviour doesn't change. Xamarin.Forms is still needed for the page types, so that import stays. Xamarin.Essentials probably has to be referenced and initialised in each platform project; that still needs a look. A check should confirm that IsGestureEnabled is false on iOS and true on Android.